Callers that only need the plain list of tafsil groups or tafsil accounts must still fill in filter, sort, page number, level and similar arguments, even though the methods already accept null or "all" values. Let these list calls be made with just the arguments that matter, as other list services allow.

GetTafsilGroupListAsync takes a level, filter, sort and page number. Only selectedCode and search are optional today. The filter and sort go through AppTools.GetCriteriaFromGrid and AppTools.GetGridSort, and GetGridSort falls back to "Code DESC". So a null filter and a null sort already behave well, and -1 is probably the "no paging" value for pageNo, since the other list services use it that way. GetTafsilListAsync has no optional parameters at all. I'll give its parameters defaults too: -1 for the codes, TafsilLevelEnum.None, -1 for PageNo and RecordCount, and null for filter and sort. I'll leave level required on the group list, because it really picks what is returned.

I need to check how GetTafsilListAsync builds its SQL when the codes are -1 and LevelA is None. It should mean "no restriction", not an empty or broken query. I also need to check that RecordCount = -1 means "no limit". The new optional parameters stay in the same order, so existing positional calls keep working. A test should call both methods with no optional arguments and confirm they return the full list. It should also check that passing the defaults explicitly gives the same result.